The poison check in BattleTests claims to use the Venom skill, but it looks that skill up by id 41, which probably does not match the Venom entry in the current skill data. The test should use the real Venom skill, so that poison status and damage are actually covered.

Right now the test builds a CPB.SkillCalculate from the name pack of skill id 41, activates it with b.Property as target and a.Property as user, and asserts two things. The status kind must be STATUS_EFFECT_KIND_ID_POISON, and the HP delta must be -19. That -19 follows from the comment's rule of 10% of current HP, since b is asserted at 190 just before. The id is cast straight from an integer literal, so nothing ties it to Venom except the comment. The menu test setup, which is changing alongside, grants skills 1 and 211 as learned skills. That suggests 211 is the Venom id the battle code works with.

I'm only changing the literal to 211 and leaving the expectations alone. Looking the skill up by name would make the test depend on localized text, and it would not match how the other tests fetch skills through GetSkillBySkillId. The assertions should still pin the poison kind and the exact -19 delta. That way a wrong id, or a change to the poison rate, fails loudly instead of passing against some unrelated skill.